Three small robustness fixes in the screen definition reader. Variable substitution in expressions can rescan the text it just inserted, and definition files stay open after loading. FindVnrNode can also return a partly found node after an error instead of nothing. Each of these should behave predictably.

In the expression expansion loop, the code finds a variable reference at position i, calls expr.Replace(varref, varval), and then carries on scanning from i. The scan does not step past the inserted value. If varval holds something that looks like a reference, or contains the same marker, it gets expanded again, which can give wrong output or possibly loop. I will move i forward by the length of the inserted value minus one, so the loop's own increment lands just past it. A null varval counts as empty, since Replace treats null that way. Replace still substitutes every occurrence, not only the one at i. That part is unchanged, and a test should check a value that contains reference syntax.

While loading the definition, the XmlTextReader is never disposed, so the file handle stays open until finalization. I will wrap it in a using block. In FindVnrNode, the catch logs the error but still returns whatever inheritNode held when the failure happened. I will set inheritNode to null there, so callers see a clear "not found" after an exception.